Recording or re-recording audio for a slot variant goes through a flow that looks up variants in two places: in the effective audio validation result, and in the owning slot's variant list. Those lookups still use a `Variant` member name. The validation variants are probably now identified by `VariantId` and slot variants by `Id`, so the recording flow no longer matches the records it works with. I want the flow to find the intended variant again in every step: checking validation evidence, detecting concurrent changes, and committing the new asset. Recording must stay reliable and must not touch the wrong variant.

The asset edit path in `ApplicationSession` matches on a variant identifier in three places. After `ValidateEffectiveWithHolds` it picks the single entry in `gates.Variants` for `variantId` and requires good source health, positive `OutputFrames`, no error, and the same health object it measured. Before committing it re-finds the slot with `SlotOwnership.FindSlot` and, when a prior asset exists, checks that the variant's `Asset` still equals `prior`. When it replaces an existing variant it swaps in the copied asset and clears `Trim` in its settings. All five lambdas read `variant.Variant`. The sibling code that builds authoring issues reads `VariantId` from the same validation variants. So the validation record probably exposes `VariantId`, and the slot variant record probably exposes `Id`.

I'll point each lookup at the member its own record uses: `VariantId` for the validation entries and `Id` for the slot variants. The alternative is a compatibility alias named `Variant` on one or both records, but that leaves two names for the same key and invites this confusion again. The three `First` calls in the replacement expression are redundant, and I could hoist them into a local, but I'll keep the shape and only correct the member. `SingleOrDefault` still throws if validation ever reports the same variant twice. That behaviour stays as it is, and I should check that validation cannot emit duplicates. Any other code that reads a `Variant` member on these records probably needs the same correction, so I'll search for it.

Tests should pin down several cases. Recording a brand-new variant commits with its settings. Re-recording an existing variant replaces only that variant's asset and sets `Trim` to null. A slot whose variant asset changed during preparation returns the "owning Slot or asset changed" failure. A validation result with no entry for the variant produces the fallback failure message.